When the Котировки window shares a link group with other windows, choosing a row in it changes nothing. The linked Детальная котировка stays on its old instrument, and Новая заявка from the quotes opens without the chosen instrument. Picking a quote row should move the linked windows to that instrument, and the ticket should open on it too.

Today the quotes control does nothing when a grid row gets focus, so the rest of the link group never learns about it. The Новая заявка item builds its ticket from the control's Filter or, failing that, BaseForm.Filter. For a quotes form that holds several instruments, that filter is the whole list, or null, and not the row the user picked. So I hook gridView.DataRowSelectedEx and pass the row's IdFiName value to BaseForm.InstrumentSelected. I route it through the form this way instead of setting filters on other forms directly, because the form probably already knows how to reach its link group. It probably also records LastUsedIdFi, but I still need to check that.

For the ticket I only widen the fallback. If neither Filter nor BaseForm.Filter is set and BaseForm.LastUsedIdFi is positive, I build a Filter from it. Otherwise the result stays null as before. I null-guard BaseForm in the row handler too.

The test puts FinInfo and DetailedQuote in the Red group and gives the quotes two instruments. It moves focus to the second row and waits until the detailed window shows Gazp. Then it clicks bbiNewOrder and checks that the newest NewOrder form's filter is Gazp.